Merging author lists still produces duplicates. A name that matches one already in the list, or that appears twice in the incoming value, gets appended again. Merged authors should list each name once, so book info stays clean when the same field is read more than once.

In the merge branch, each incoming name s from value is compared with every existing name s1 from info.Autorzy. The flag is set only when the two overlap by containment and autorzy does not yet contain s. The second condition works backwards. A name that matches an existing entry, and is probably already in autorzy, leaves the flag false and is appended a second time. A new name repeated within value is never caught either, because it matches nothing in temp.

I'll fold the check into a single condition. A name is skipped if it contains an existing name, is contained in one, or is already a substring of autorzy. That covers repeats within the same value too. An empty name, such as one from a trailing comma, is contained in any s1, so it is skipped, and the comment should say so. Names stay untrimmed.

Tests should cover these cases:
- Merging a list that repeats an existing author adds nothing.
- A new name given twice is appended once.
- An empty segment is not appended.